The test helper that reads a screen's field by reflection makes callers say whether the field is public or private. Getting that flag wrong fails the lookup. It also clutters tests such as the secret-rats one. Field reads should work regardless of the field's visibility.

Right now RunningGame.Field takes an isPublic flag and asks reflection for either Public or NonPublic instance fields, never both. The secret-rats test reads "inUse" and "rPos" on the rat structs, which are public, so it has to pass true. Private screen fields such as "SecretRats" rely on the default. If anyone guesses the visibility wrong, GetField returns null and the test dies with a NullReferenceException, not a useful message.

I'll drop the parameter and search Public, NonPublic and Instance together. The caller then only names the field. The doc comment will now cover any struct field, not only public ones. Every call site that passes true has to lose that argument. Here that means the two in the rat test, and I'll check the project for any others. A missing field still yields null. The rat test, which picks the single in-use rat and watches its X position move, should pass unchanged.